The countdown/start scripts use clipped or cryptic names: a cached GUI style field `currentStyl`, a texture helper `MakeTe`, and in sibling scripts a coroutine `ab`. They read like typos and obscure what the code does. Give them clear, full names, consistently across all the start scripts.

In this class, InitStyles lazily builds a GUIStyle from GUI.skin.box once and caches it in currentStyl. It gives the style a 2×2 tinted background made by MakeTe, so OnGUI doesn't allocate a texture every call. The behaviour is fine; the names are the problem. "Styl" and "Te" look like truncations. The sibling start scripts copy the same pattern, plus a countdown coroutine called ab. I'll rename the field to currentStyle and the helper to MakeTex in each of them, and ab to RunCountdown where it exists, so the scripts stay parallel.

It's a pure rename, so the logic, colour values and the null check stay the same. What matters is catching every reference. In the siblings that means the StartCoroutine call sites and the doc comment that mentions ab. I'll also grep for anything that reads these members or calls them by string, such as SendMessage or Invoke, since the compiler won't catch those. No new test is needed beyond confirming the project compiles and the countdown and boxed GUI still appear.